In the Lists pane, pressing Enter on a selected list entry does not present the song, and after pressing Del (or another list shortcut) once, pressing it again does nothing because keyboard focus is lost. The Library results have the same Enter problem. The keyboard should keep working: Del should repeat, and Enter should present the selected song.

Today the Enter handler in ListsPane is attached with a plain `Items.KeyDown +=`, so it only runs for unhandled events. The focused row apparently marks Enter as handled before it bubbles up to the ListBox, so `Present()` never runs. The fix is to register the handler with `AddHandler` on `KeyDownEvent`, using bubble routing and `handledEventsToo: true`. LibraryPane's `Results` handler needs the same treatment. After a tunnelled shortcut, the code calls `Items.Focus()`, but the list itself takes no focus. The rows are also rebuilt after a change such as a delete, so the old focused container goes away. Instead, I'll post to the dispatcher at `Loaded` priority and focus `ContainerFromIndex(SelectedIndex)`. That runs once the containers exist. The null-conditional covers an empty list or no selection.

In the view model, `PickedEntry` is found with `ReferenceEquals`. If entries are recreated, that reference can go stale, so I'll switch to `Equals`. This probably relies on ListEntry having value equality, which still needs a check. A headless window test should focus the first row and press Delete three times, running jobs each time and asserting the count drops from 4 to 1. It should then press Enter and assert that song 501 is presented and the picker still matches the selection.